When EPEC synchronization attempts run out for a CT-e key, the rejection message is logged using an enum member whose name, EPEC_QuantidadeMaximadeConsultasdeStatusExcedida, does not read in the same descriptive style the message enum is moving toward. The aim is to log the same situation under a clear, descriptive message identifier, so the code stays readable and consistent with the rest of the processors.

In the branch where EPEC synchronization tries are used up, the code logs a debug line with the document key. It then records a Rejection message with StatusMessages.KEngagementReceiptOnSEFAZFailed, marks the log document as EPECRejected, and queues a WsNfeReceipt integration process. The message code comes from JalvaTec.eFormsMessages.Messages.EPEC_QuantidadeMaximadeConsultasdeStatusExcedida.GetHashCode(). The enum is being reworked so that opaque or inconsistent member names (MSG0306, Messages196, CTeConsultCommunSuProcessC and the like) become descriptive names across the processors, and this call site follows the same pattern. Here the descriptive member is TentativasPendenciaEPECEsgotadas.

I keep GetHashCode() as it is rather than switching to an int cast like other files use. The only thing to check is that the new member keeps the numeric value the old one had, because message lookups probably key on that number. A test should confirm that the exhausted-attempts path still writes a Rejection message with that same code, followed by the EPECRejected status. The other callers of the old member still need a sweep.